In the agreement-pay test, the last step of the flow does not go through the payment-request form. It calls the stored procedures for 一审 and 生成付款单 directly through SQL.doc.ExecProc. Because of that, the form's own loading and its button handlers are never tested. The test should open the request the way the line's 业务支出ID button does, audit it, create the payout from the form, and still check that the payout amount is 1200.

At the end, the test reads 业务支出ID from v_AgreementPay for the line. It then runs p_BusinessPay_A1 and p_BusinessPay_CreatePayout through SQL.doc.ExecProc, using Answering to say Yes to the confirmation prompts. That only repeats what the form does. It skips frmBusinessPayEdit's loading, its permission path and whatever else its handlers do around the procedure calls. If the form broke, this test would still pass, even though the comment says it covers the form's 一审 and 生成付款单.

Instead, I'll create frmBusinessPayEdit in a using block, which is roughly what ShowForm does when the line's button is clicked. I set its BPID field to the request ID with the reflection helper Set. Then I call LoadData and assert that it returns true. Next I invoke btnA1_Click and btnCreatePayout_Click through Errors with DialogResult.Yes, asserting that no error dialogs appear. I use Errors rather than Answering because it both answers the prompts and collects any error messages, so a failure inside the form shows up. The final check that v_Payout holds 1200 for the payee stays the same, and it pins down that the form's buttons, not just the procedures, produce the payout.